When the finance system replies to a voucher submission without listing any failed batch, the charge rows are left attached to their batches. The next daily closing then cannot pick them up. Treat such a reply the same way as receiving no reply at all: release every batch under the voucher so it can be resubmitted.

Right now, in the branch that handles a rejected submission, the code walks `resultData.fail`. For each entry it calls `UpdateReceivePK` with the batch number and "error". It then detaches that batch's charge rows. If `fail` is empty, nothing happens and the whole voucher stays stuck. If `fail` is null, `resultData.fail.Count` throws. The comment does not yet say that an unlisted failure should act like no reply. The no-reply path probably uses `UpdateReceivePK(VoucherNo)` and `DeleteVoucherNo(VoucherNo)`, so I reuse those two calls. I do not invent a separate cleanup.

I add a guard that runs the voucher-wide cleanup when `fail` is null or has a count of 0. I also make the loop condition null-safe so the per-batch path still runs when batches are listed. I still need to check that the overloads of `UpdateReceivePK` called by voucher and by batch behave as I expect. Tests should cover three replies: a null `fail`, an empty `fail` that releases all batches, and a non-empty `fail` that still marks only the listed batches as error.